The store's weapon tutorial gets stuck after the player equips the pocket knife. Picking a slot, or pressing Back in the slot picker, does not move the tutorial on. The tutorial should continue to its "Go Back to lair" step and hand over to the item tutorial, so new players can finish it.

In the scene-building code for the store, the tutorial branch wires up the catalog, the equip button's collider and the selected item's TutoManagerW. It does nothing for the slot picker, though. The four Slot buttons under the slots object have no ShowWeapons component pointing at the tutorial. The picker also has no Back button tied to it, and the tutorial's slot collider fields are never set. Its slot steps therefore never advance, and it cannot open or close those colliders. So I'm building a "Back" StoreButton inside slots and adding ShowWeapons to it and to Slot1 through Slot4, each with MyTutorial set. I'll fill TutoSlotCol with the four slot colliders, alias TutoSlot1Col to the first one, and hand over the Back button's collider, UISprite and its "Label" UILabel. I'm reusing ShowWeapons rather than adding a new relay because the tutorial already drives its steps through it.

I still need to check that the tutorial code reads every one of these fields. A test should run the whole flow: pick the pocket knife, equip it into Slot1, and check that it is the current weapon and that the Bills balance drops from 75 to 25. Then press SlotTextBox/Go and the picker's Back. The tutorial label should read "Go Back to lair", and TutorialStoreItem should end up true.